Refresh tokens and access tokens from our JWT helper can stand in for each other. A refresh token validates as an access token with the normal validation parameters, and an access token is accepted by RefreshToken and ParseRefreshToken. Refresh also hands getClaims null instead of the user's identifier, because the refresh token carries no name claim. Each kind of token should be accepted only where it belongs, and rejected with a SecurityTokenException anywhere else. Refreshing should give getClaims the user's NameIdentifier, so that it can load that user's claims.

The helper signs both tokens with the same JWT_SECRET and issuer. GetTokenValidationParameters checks the key, the issuer and the lifetime, and sets ValidateAudience to false. The refresh token is built with a Subject that holds only the NameIdentifier claim, an Expires date and the same issuer. Nothing in the token or in the validation parameters tells the two kinds apart, so each one passes wherever the other is expected. RefreshToken also reads principal.Identity.Name. That name comes from whatever claim the handler maps to the name type, and the refresh token has no such claim, so getClaims almost certainly receives null.

I want the difference carried in the token header. The descriptor already has a TokenType property, and TokenValidationParameters has ValidTypes, so the handler can check it for me. I will give the refresh token its own typ value in a private constant and have GetTokenValidationParameters accept only JwtConstants.HeaderType, which is probably what the access token gets by default. RefreshToken and ParseRefreshToken will take those shared parameters and swap ValidTypes for the refresh type alone. Each path then accepts exactly one kind. I could instead add a marker claim and check it by hand in each method, or turn on audience validation with a separate audience for each kind. Either one means changing how access tokens are issued and adding checks that the handler already performs through ValidTypes. So the header route is the smaller change.

For the subject, I will read the NameIdentifier claim directly with FindFirst, using a null-conditional, and stop going through Identity.Name. The refresh token holds only that claim, so this is what getClaims should receive. The comment should say so.

There are edge cases. Refresh tokens issued before this change probably carry the default typ, so they will stop refreshing and users will have to sign in again. That lasts at most REFRESH_TOKEN_EPIRATION_DAYS. A type mismatch should raise an exception that derives from SecurityTokenException, so the tests need ThrowsAny rather than an exact type. The existing test that builds a "not-a-guid" token with Generate now produces a token of the wrong type. It has to build that token through GenerateJwtToken and use its RefreshToken. Otherwise it would fail on the typ check before it reaches the Guid parse it is meant to exercise. Any other caller that validates with GetTokenValidationParameters still needs a look, to confirm it only ever expects access tokens.

The tests should cover several cases. A refresh token has to fail validation with the default parameters. An access token has to fail in ParseRefreshToken and in RefreshToken. The getClaims delegate should receive the generated Guid as a string, and the access token it returns should still validate with the default parameters. The existing check that a failure in getClaims comes back wrapped as an Exception should stay as it is.